On iOS, Xamarin.Forms' DependencyService cannot resolve the address book wrapper, so shared code that asks for it gets nothing. It should resolve like the other platform services now being registered. The iOS contact-change notifications depend on it.

AddressBookWrapper only has a constructor that takes an ILogWrapper. Nothing registers it with Xamarin.Forms' DependencyService. DependencyService needs the type registered at assembly level, and it builds instances through a parameterless constructor. So even once registered, the class could not be built as it stands. I'll add the assembly-level Dependency attribute. I'll also add a parameterless constructor that chains to the existing one, passing a LogWrapper built from a StackTraceDetail. That keeps a single initialisation path and keeps the injected constructor for tests, instead of having the wrapper look up its logger itself.

While I'm in here, the warning when loading the address book fails goes through Warning. I'll switch it to the W method on ILogWrapper; I need to confirm the interface exposes W. The early return when error is non-null or addressBook is null stays. A test should resolve the wrapper through DependencyService and check the default constructor does not throw.